In the floor framing tool, the preview image for the Window Framing node does not resolve to a proper resource name: it is built from the tree icon's pack path rather than a preview key. Floor window framing should show the "FloorWindowFraming" preview, like the other nodes show their previews.

The WindowFraming node in the tree view model is built with four arguments: a caption, a tree icon pack URI, the key "WindowFraming", and a last argument. That last argument is probably the node's preview resource image, which the example program prints as PreviewResourceImage. For this node it repeats the Window_Framing.png pack URI. Other nodes seem to carry short keys there, and GetPreviewImage turns those keys into host-prefixed names such as "FloorWallFraming_Top_Plate". So the floor lookup for a window stud type without a specific image probably ends up with a name built from a URI, or returns the URI itself, and no preview resource exists under that name.

I'll fix the data rather than add a special case in GetPreviewImage. I'll change the last argument to "WindowFraming" so that it matches how the other nodes are declared. I still need to check that the wall-host assertions stay valid after this, especially "WindowFraming_Header" for TopSupportHeaderStud. I'll add a test that pins the floor host with NoggingStud, a stud type that seems to have no window-specific image, to the result "FloorWindowFraming".